The MCC enterprise server sources carry a pile of `using` directives for namespaces nothing in those files touches. This clutters the headers, triggers unused-using warnings, and hides each file's real dependencies. Each file should import only what it actually uses, and behaviour should stay the same.

In this file the header imports EMailStatistics, SocialMediaCommon.Interface, Statistics.Vos, CallControl.Events.Enum, Framework.Common.Extension and BAL.DataAnalysis.Common. As far as I can tell no type or extension method from them is referenced, so I drop those six and keep the rest. The risky ones are the extension-method namespaces such as Framework.Common.Extension. Removing one of those stays silent only if no call in the file relies on it, so the compiler has to confirm that, not my reading.

The same cleanup runs across sibling files. There, fewer imports can change how names resolve. A `jaltaRen.Elderix`-style namespace could shadow `Elderix.PlatformGateway`, so those references get the `global::` prefix rather than another alias. `Logging.Token` is a type, so it becomes `using static`. No test is needed beyond a clean build with no new warnings and the existing suites still passing.